Picking a banner image for a kollection set in the admin screens, and picking an image for a Kai image query, does not work on the Windows desktop app. Admins need to pick common image files (png, jpg, gif, bmp) there and save them.

Right now the banner pick in AdminKollectionSetsViewModel and the image pick in KaiQueryViewModel both pass FilePickerFileType.Images to the picker. On the WinUI desktop target, that built-in filter probably does not give the picker a usable extension list, so admins cannot choose an image file. I will build a FilePickerFileType from a dictionary that maps DevicePlatform.WinUI to .png, .jpg, .jpeg, .gif and .bmp, and use it at both call sites. I am not introducing a shared helper, because there are only two callers and they live in different view models. The dictionary only has a WinUI entry, so I still need to check how the picker behaves on any other platform these view models run on.

The null-result path stays as it is. In KaiQueryViewModel, dismissing the picker still keeps the previous selection. Tests should drive the real desktop flow: pick a .png from the test output folder with Open, then Save. The set's BannerUrl should become kollection-sets/{id}/banner.png and stay that way after a reload. An Image query created with a picked file should be uploaded and listed. The banner editor adds its own Cancel button, so the existing test has to tap the second Cancel.